Nothing checks that the weekly ranking rewards handle the first reward tier correctly. A tier capped at rank 3 must show its range as "1 ~ 3" with the localized rank suffix, and a player at rank 2 must be treated as earning it, so their reward total appears. I want this pinned down so a later change to the ranking screen cannot break it without anyone noticing.

The ranking screen builds each reward tier's range label, m_labelRewardRankRange, from the tiers in the social rank info packet. Each grade carries only a MaxRank and a RewardID. The lower bound of a tier probably comes from the previous tier's MaxRank. That leaves the first tier as the edge case, because it has no previous tier and must start at 1 rather than 0 or some other default. The same lower bound probably decides whether the player's rank falls inside a tier. That decides whether m_LabelCurrentMyRewardTotal is shown. I want one test that covers both the label and the eligibility.

I'll follow the other tests in this file. I write a temporary JSON override in which PacketCSRsSocialRankInfo has one track with a single grade, MaxRank 3. Then I drive the online login and gacha tutorial until TutorialsDone, click RankingBtn, and wait until the ranking list shows two friend entries. With two entries the player should be at rank 2. The expected label is built from the "Ranking_Grade" global text rather than a hardcoded suffix, so the test keeps working under localization. I also assert that the reward total label is active and that no exception was raised. Last, I delete the temp file.